The tray app's main source file spells out some framework types in full (the process class, its start-info class, the system power events and their event-args type) in some places, while elsewhere it uses the short names. The inconsistency makes long one-line lambdas and handlers harder to read and scan. I want these references written the same short way throughout the file, with no change at all in how the app behaves: keeping awake, watching apps, power-mode handling, sleep/hibernate/shutdown, and the support link must all work exactly as before.

The file mixes two styles for the same types. In the app-list menu, `Process.GetProcesses()` is already called by its short name. The `Where` filter right after it compares against `System.Diagnostics.Process.GetCurrentProcess().Id`. `Trim`, the support-link handler, the `WatchApp` parameter and the shutdown branch in `Finish` all write `System.Diagnostics.Process` or `System.Diagnostics.ProcessStartInfo` in full. The power handling does the same with `Microsoft.Win32.PowerModeChangedEventArgs` in `OnPower`'s signature and `Microsoft.Win32.SystemEvents.PowerModeChanged` where the handler is attached and detached around `Application.Run()`. Nothing is broken. It is only noise, and it lengthens lines that are already very long one-liners.

Since `Process.GetProcesses()` compiles unqualified, `System.Diagnostics` must already be imported in this file. So dropping the prefix from `Process` and `ProcessStartInfo` resolves to the same types with no new directive. For the power types, I still need to check the using directives at the top of the file. If `Microsoft.Win32` is not imported, I add `using Microsoft.Win32;` there, in the same file. That is the only supporting change I expect.

The other option is to leave everything fully qualified and expand the one short `Process.GetProcesses()` call to match. That goes against the goal: the lambdas in `Menu()` and the `endTimer.Tick` handler are hard enough to read already. Type aliases would be more indirection than a handful of references is worth. The plain short names, backed by normal using directives, are the simplest form and match what the file already does in places.

The real risk is name ambiguity. Win32 interop files sometimes declare their own structs or helpers, and the class here has a method called `Menu()`. I should make sure nothing in this file or the namespace declares its own `Process`, `ProcessStartInfo`, `SystemEvents` or `PowerModeChangedEventArgs`. Also, no other imported namespace, such as System.Windows.Forms or Microsoft.Win32, may expose the same simple name. I don't believe Microsoft.Win32 has a `Process` type, and `SystemEvents` and `PowerModeChangedEventArgs` live only there as far as I know. A clean build with no ambiguity errors confirms it. The `OnPower` signature must still match the `PowerModeChangedEventHandler` delegate after the rename, and it will as long as the name binds to the same type. The unsubscribe after `Application.Run()` also has to refer to the same static event as the subscribe, or the handler would leak. Both will use the same short name, so they stay paired.

Behavior must not move at all. `Trim` still passes the current process handle with -1/-1 and swallows exceptions. The app-list filter still excludes the app's own process id. `Finish` still runs `shutdown.exe` with `/s /t 0`, `CreateNoWindow` true and `UseShellExecute` false. The support link still opens through `Process.Start` inside its try/catch. `WatchApp` keeps taking a process and a title. No strings, timings or thresholds change.

For verification, the main check is that the project compiles without new warnings or ambiguity errors. After that, a quick manual pass covers the paths that touch these types. Open the tray menu and confirm the app list leaves out this app. Start watching an app. Toggle power mode or unplug to reach `OnPower`. Exit and confirm the app shuts down cleanly with the handler detached. Any existing tests around `Logic` should pass unchanged, since nothing they exercise is touched.